The code that turns an arc step into SVG path data computes the ellipse centre inline, repeating the half-width and half-height offsets in both the start-point and end-point expressions. That makes the long format call hard to read and to check against GraphicsPath.AddArc's meaning. The arc conversion should read plainly in terms of the ellipse centre and radii, with output exactly as it is today.

For an arc step I already compute the radii rx and ry as half of lineStep.Width and lineStep.Height. The start and end points are then written as lineStep.X + rx + rx * Cos(angle) and lineStep.Y + ry + ry * Sin(angle). The first two terms are really the ellipse centre, but that is not obvious when the expression appears four times inside one AppendFormat call. I'll declare the centre as cx and cy on the same line as the radii and write both points as centre plus radius times cosine or sine. This matches how the arc is described in the comment above it. I keep the existing conversion of StartAngle and SweepAngle to radians, the large-arc flag (sweep magnitude above 180), the sweep flag (positive sweep) and the ExtendBounds calls unchanged.

The values must come out the same. The old expression added lineStep.X and rx as floats before mixing in the double from Math.Cos. Holding cx as a float keeps that same float rounding, so the formatted numbers should not change. No other code needs to change. A test should pin the exact path string for a few arcs: one with a nonzero origin, one with a negative sweep, and one with a sweep above 180. That string should match what the current code produces.